The trace monitor's live visitor view cannot get pushed visits yet, because nothing builds the client for the visitor service before the app subscribes. It should receive visits from the service and show them as they happen. It should also notice when the connection drops, so it can show "Connection failed, retrying..." and reconnect. The app's settings object should never be null, including when no settings have been saved yet.

Right now `visitorClient` is a declared field that nothing in this class assigns, but `ConnectDuplexClient` expects a live client to subscribe with. The visitor service is duplex: the client sends a `DuplexMessage` such as a `ConnectMessage`, and the service calls back `SendToClient`. So the client has to exist, with its handlers attached, before that first send. I'll add a small `RegisterDuplexClient` that only builds the client. It creates a `DuplexServiceClient` over `PollingDuplexHttpBinding` at `visitorServiceUrl` and hooks `SendToClientReceived`, `SendToServiceCompleted` and `InnerChannel.Faulted`. Subscribing stays in `ConnectDuplexClient`. Keeping the two apart means a faulted channel can be rebuilt and reconnected without repeating setup scattered through the code.

`settings` currently starts null, and I'll initialise it to a fresh `ApplicationSettings`. Code reading `HighwayMode` before any load from isolated storage then gets the default mode instead of crashing. Several things still need checking: that the fault handler disposes the old client before building a new one, and that the handlers and `visitorServiceUrl` exist with matching signatures. A test should pin down that one hit reaches a subscribed client and that a departed client is skipped.